On the hosting machine, client-side screens handle the host's own packets a second time, even though the host's screen already handled them. Separately, the GamerLeft handler on the network session keeps running after its screen unloads. Local host packets should be ignored by client-side screens, and handlers should end when their screen ends.

The client screen's receive loop calls ReceiveData and then reads the Int32 EPacketTypes header and the fields that follow. It does this for every packet, including packets whose sender is a local gamer. On the host machine that sender is the host itself, whose screen has already acted on the data, so the client path applies it twice. The fix is to check machineWhoSent.IsLocal right after ReceiveData and skip to the next packet. Skipping after the packet is received, rather than before, still drains it from the queue. The sibling screens need the same check, and one of them also has to test m_NetworkSession for null before calling Update.

The second issue is the GamerLeft subscription. UnloadContent only unloads renderer content, but the session outlives this screen. The handler therefore stays attached and keeps the dead screen alive. Unsubscribing in UnloadContent fixes this. Tests should check two things: a host-machine client screen ignores its own packets, and GamerLeft no longer reaches a screen after it unloads.